Fragmented JSON-RPC messages between VPN proxy sites are mishandled. On receipt, short but valid fragments are thrown away and the amount of data taken from each fragment is computed wrongly. On send, every fragment is stamped as zlib-compressed even when the payload is not compressed. Fragmented messages should reassemble correctly whatever their size or compression.

In the VpnSubTypeFragment branch of the receive path, a packet is rejected as too short whenever packetLen is at most CTRL_FRAGMENT_HDR_SIZE + 5. That drops fragments that carry only a few data bytes. The per-fragment data length is then packetLen minus both CTRL_MSG_HDR_SIZE and CTRL_FRAGMENT_HDR_SIZE. The send side writes fragSize + CTRL_FRAGMENT_HDR_SIZE into the length bytes, and the fragment length is read at CTRL_MSG_HDR_SIZE + 2. Together these suggest packetLen already excludes the message header, so it gets subtracted twice. I'll double-check that against how packetLen is derived. If it holds, the fix is to require only more than CTRL_FRAGMENT_HDR_SIZE bytes and to subtract just the fragment header.

On the send side, data[5] is hard-coded to ZlibCompression. The original payload's compression flag sits at payload[4], so I'll copy that byte through rather than assume compression. The reassembly path and the other files probably need a look too, so the flag is honoured after reassembly.

Tests should cover round-tripping compressed and uncompressed payloads across several fragments, including a final fragment with only one data byte.